The customization code that swaps items and defaults onto body parts is hard to follow. In both AttachObject and RemoveItemCoroutine the locals have throwaway names like pv, r, f and itemRef2. Anyone reading the default-restoration logic has to keep re-tracing which value is the body-level visuals, which is the per-part entry and which is the freshly built default reference. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only, so future fixes to this fragile path are less error-prone.

Right now AttachObject fetches the visuals for the current body type from CustomizationManager.singleton.playerVisuals, indexed by playerPrefab.Visuals.body, and stores it in pv. It then walks every body part of the prefab. For each part it looks up the equipped item into f. If f is null it asks pv.GetParent for that part's entry and stores it in r. It checks that r is not null and that r.body matches the player's CurrentBody. Then it activates the matching preset child, copies isHeadless and IsEnabled, builds item data and wraps it in itemRef2, which goes into currentItems. RemoveItemCoroutine follows the same pattern: pv, r from GetParent on the parsed EBodyPart name, and itemRef2 for the replacement default.

Nothing here is broken. The need is purely about reading it. With one-letter names, a line like r.Transform.gameObject.name or r.isHeadless doesn't tell the reader whether it refers to the whole body's visuals or to one part's entry. itemRef2 also looks like a mistyped copy of the itemRef parameter when it is really a new default reference. That confusion is especially risky in AttachObject, which already has itemRef as a parameter and itemData as a local.

I'll use bodyVisuals for pv, since it is the visuals set for the whole body type. r becomes partVisuals, because it is what GetParent returns for a single body part. f becomes currentItem, because it is the item currently assigned to that slot, or null. itemRef2 becomes defaultItemRef, since in both methods it wraps the default preset object that replaces a missing or removed item. I'm applying the same names in both methods on purpose so the two parallel flows read alike. The loop variable j and the foreach variable transform could also use better names. But transform shadows the component property, and renaming it touches more lines, so I'll leave those for now and keep this change tight.

The main thing to watch is that every use of each local is renamed within its own scope and nothing else is captured. bodyVisuals and partVisuals must not collide with existing fields or parameters. They are new identifiers, so they shouldn't, but I'll check that the class has no member named bodyVisuals that the new local would hide. The existing comments in Russian and English stay untouched, as do the log messages, for example the "bone NULL, skipping..." error. The conditions also stay as they are: the null check, the CurrentBody comparison, the name match against the EBodyPart string, and the "HEAD" checks.

No other file references these locals, so nothing outside these two methods needs to change. The file should compile identically in structure, and the rename is scoped entirely to method bodies.

For testing, behaviour has to be the same before and after. A playmode or integration test should attach an item to one body part and assert that every other empty slot gets a default entry in currentItems, with infoName taken from the part's transform name. It should also check that isHeadless is updated when the HEAD preset is applied. Removing an item should destroy its GameObject and add a default reference whose isActive mirrors the part's IsEnabled. A slot whose visuals entry belongs to a different body type should still be skipped.